The optimization run loop no longer builds because the shared enumerations it uses have been renamed. The old member names it refers to are gone. These include the hidden-sheet constraint column selectors, the screen-refresh options and the stop reasons. The loop should compile again against the current names and behave exactly as before. That means the same hidden-sheet columns are read, the screen refreshes on the same trials, the same stop reasons are recorded, and the loop exits under the same conditions. If the mapping is wrong, a run can stop for the wrong reason, never stop, or read the wrong constraint data.

This part of OptimizationRunServer drives the per-trial loop. It reads atomic constraint data from the hidden sheet through AtomicConstraintSection_GA_GetColumn, using an OptimizerGAConstraintTempColumn selector. It refreshes the screen according to ShowExcelRecalculations. It then runs a chain of stop checks: trial count, elapsed time, stop formula, lack of progress, and errors in the optimize cell. Each check overwrites Results.StopReason, and the loop exits once StopReason differs from the "not stopped" value. Every one of these steps names an enum member that no longer exists, so the file fails to build.

The cause is the renaming of OptimizerStopReason, OptimizerShowRecalculations and OptimizerGAConstraintTempColumn. Other files are being moved to the same new names, such as OptimizerOQConstraintTempColumn, EvRunStatus, OptimizerOperator and OptimizerEngine. I update each reference to its current equivalent. NumTrials becomes Trials, ElapsedTime becomes Time, CompletionFormula becomes Formula, NoProgress becomes Progress, StopOnErrorsCondition becomes AnError, and NotStopped becomes None. ShowRecalcsOnNewBest becomes ShowRecalcBest and ShowEveryTrial becomes ShowRecalcOn. The two column selectors become ConstraintValue and SimpleFormatConstrainedValue. I could add the old names back as aliases inside the enums instead. That would defeat the point of the rename, though, and leave two spellings for every value. So I update the call sites instead.

The mappings that worry me are the column selectors. ColumnAConstraintValueIsMetOrConstraintIsInactive and ConstraintValue do not obviously describe the same thing. Neither do ColumnSimpleConstraintFlag and SimpleFormatConstrainedValue. Both reads feed constraint flags: one is stored before the parent constraint objects are updated, and the other feeds the extra log data. I need to confirm in the enum definition and the hidden-sheet layout that each new member resolves to the same column offset as the old one. If it does not, the code still compiles but reads the wrong column. The same check applies to the sibling OptQuest reads, where opoqctcNormalFeasible becomes RequirementValueInitial.

The exit condition needs care. The loop leaves only when StopReason is not None. None therefore has to be the value StopReason holds when a trial has not asked to stop, probably the enum's default. Otherwise the loop would exit on the first trial or never exit. The priority between stop reasons stays as it is, because I keep the order of the checks unchanged and the last check to fire still wins. The comment above that exit still describes the precedence with the old member names, so I should check its wording. The efficient-frontier code elsewhere now compares against ButtonPressed and Progress. CheckIfOptimizationMarkedToStop sets ButtonPressed, so a user stop and a progress stop must still end the whole frontier run.

Screen refresh needs the same scrutiny. On a new best trial, the screen refreshes when the option is ShowRecalcBest or when it is the very first trial. On other trials it refreshes every time only when the option is ShowRecalcOn. I need to be sure those members carry the meanings of the old "on new best" and "every trial" values, and not, for example, a value meaning refresh is off.

Tests should pin down each behaviour. A run with a trial limit records Trials. A time limit records Time. A true stop formula records Formula. A stalled run records Progress. A non-numeric optimize cell with StopOnErrors records AnError. An uninterrupted trial leaves None and keeps looping. For the constraint reads, a model with known met and unmet constraints should produce the same flag arrays and the same log data as before. Each refresh option should trigger QuickScreenUpdate or QuickScreenUpdateEveryTrial on the same trials.